The Loaning entity has several local variables whose names say something other than what they hold, and that makes the loading, saving, cancellation and return-price code harder to read and review. The value read from `duration_price` is stored in a variable named `purchasePrice`. The success flag in `Save` is named `isTransaction`. The id that `DebitCE` returns is a bare `id`, which is easy to mistake for the entity's own `this.id`. An operation type string is named `operationId`. Each of these should be named for what it holds. Behaviour must stay exactly as it is.

The variables in question are all local, and each name misstates what it holds. In both loading paths, the one that reads a row and calls `init`, and the one that builds a `Loaning` with an object initializer, the value parsed from `reader["duration_price"]` with the en-GB culture goes into `purchasePrice`. It is then passed on as the duration price, either as the `durationPrice` field in the initializer or as the matching argument to `init`. A loan has no purchase price, so anyone reading this next to the `durationNumber * durationPrice` total will think a sale price is being mixed in. I'll call it `durationPrice` in both places, matching the column name and the field it fills.

In `Save`, `isTransaction` holds the combined boolean result of `base.Save(tr)`, each `loaningCheck.Save(tr)` and finally `copy.Save(tr)`. It has nothing to do with whether a transaction exists; that is what `tr` is for. I'll name it `valid`. The short-circuit `&&` chain stays exactly as it is, so after the first failure the remaining checks still don't save, and copy isn't saved either.

In the cancellation path, the local `id` receives the return value of `JalleviaSynchronizer.DebitCE` and is passed straight to `DebitCEAccountingEntry`. This class also uses `this.id`, and elsewhere the loader even assigns `this.id` before init. A bare `id` here invites confusion with the entity id. `debitId` says what it is. The condition around it, which performs the debit only when `freeLoaningReason` is null or has Id "-1", does not change.

In the return-price routine, `operationId` is set to "loaning" or "reservation", or stays empty for a `Sale`. It is then put into the `operation_type` filter of `Operation.GetAll`. It is a type, not an id. I'll rename it `operationType`, next to the existing `out_id` quoting, which already doubles single quotes in `entity.Id`. The query text comes out identical.

I am only renaming locals, not doing anything wider like renaming fields or parameters of `init`, because those may be used from other files and this should stay a zero-risk readability change. One thing to check is that the new local `durationPrice` doesn't conflict with the field. In the static builder the initializer `durationPrice = durationPrice` is legal: the left side binds to the member being initialized and the right side to the local. In the instance method that calls `init`, the local shadows the field, which C# allows, and the value is only passed as an argument, so nothing is assigned to the wrong target. I also need to confirm that no other variable named `valid`, `debitId` or `operationType` already exists in those scopes. It doesn't look like any does, but I'll let the compiler confirm it.

Since behaviour must not change, tests should lock in what already happens. A loaning row loaded either way should keep its `durationPrice`, parsed with "." as the decimal separator. `Save` should return false and skip the copy save when one check fails. Cancellation should still pass the id returned by the debit to the accounting entry. The return-price lookup should still filter on "loaning" or "reservation" as before.